The add/edit screen for clientele club groups does not build: its code uses members that the form class never declares. These include the bubble bar, the existing settings and user objects, the message-button setting, the Status and FormState1 properties, the message helpers, the data-class setup, the caption setup, unit-to-pixel conversion, and Home/End caret handling. The group-type combo box also has no display or value binding. The screen should compile and show translated captions. Messages should go through the app's message box, and the combo box should show group names while holding their IDs.

The form's designer code creates the table layout panel, the old-ID text box, the label, and the Show, Edit, Delete and Cancel buttons. The rest of the class calls into a set of members that the class does not declare. These are a bubble bar field, existSetrr and existUser fields, a User_Button setting, the Status and FormState1 properties, ShowMessage overloads, dbCheck, text4, convertUnitToPixel, DoHome and DoEnd. Until they exist the form cannot compile. The fix is to give the class these members so that the code already written against them resolves.

The bubble bar needs to be a real control. I declare it as a field, construct it in InitializeComponent next to the buttons, dock it to the top, and add it to Controls after the table layout panel. WinForms docks in reverse z-order, so adding it later means it claims the top strip first. I'd check at runtime that the layout still fits inside the 420 by 220 client size.

CmBoxTypeGroup is a drop-down list that gets bound somewhere else. Setting DisplayMember to "Name" and ValueMember to "ID" lets its SelectedValue hold the group-type ID while the user sees the names. That only works if the bound source really has properties called Name and ID. I need to check this against whatever the load code assigns as the DataSource.

For messages I keep a single path through UserControls.UCMessageBox.Show. One ShowMessage overload takes text, a caption and an optional code. It adds the code in parentheses when the code is present and uses the current User_Button, which defaults to OK. The other overload takes explicit buttons, an icon and a numeric default button. Any value of 2 or more maps to Button2 and anything else to Button1, so a 3 also becomes Button2. The caption comes from SetMessage, which returns the form's Text. I still need to confirm that UCMessageBox has the overloads these calls assume.

dbCheck just creates a new clsDBClienteleClubGroup. text4 sets the Persian captions for the labels and buttons. btnShow reads as the show action when the state is FormState.Show and as the save action otherwise. convertUnitToPixel treats a unit as a third of Font.Height, using integer arithmetic, so it rounds down. DoHome and DoEnd move the caret of the active control only when it is a TextBoxBase and do nothing for other controls. Status and FormState1 are plain auto-properties. Callers still have to set them before the save logic reads them.

Tests should cover a few things. The form should construct and load without exceptions. The bubble bar should be docked at the top and the table panel should not overlap it. The combo box's SelectedValue should return an ID after binding. btnShow's caption should change between Show and the other states. DoEnd on a focused text box should put the caret at TextLength. ShowMessage with a code should append it in parentheses.